The net-classification loop uses a flag called `interm` that actually records whether a net with more than two parts contains a Load. The name reads like "intermediate" and hides that meaning. Rename it so the condition reads plainly, with no change in behaviour.

In the branch for a net whose PartIDList has more than two entries, a boolean starts false. It is set true whenever any part ID contains "Load". In that case the net is added to intermLoad_stack, guarded by a Contains check so a net with several loads goes in only once. If no load is found, the net goes to independentElements_stack. The flag's only job is to say whether the net has a load, but `interm` echoes the list name and suggests something about intermediate nodes.

I'm renaming it to `hasLoad` and touching nothing else. The loop bounds, the substring match on "Load", the duplicate guard and the negated check stay as they are. The flag is local to this branch, so nothing else in the file depends on it. This matches the other local-variable renames going on elsewhere. Since behaviour doesn't change, classification should still put load-bearing nets in intermLoad_stack exactly once and the rest in independentElements_stack.